The ManageGeometryTerrains code that checks whether a geometry's stored terrain filename matches its assigned terrain layer still reaches the path helper through the old `Utility` namespace. That namespace has been renamed to `Utilities` across the project, so this comparison has to follow or it will stop building alongside the other updated files.

Right now the check calls `Utility.Path.MakeRelative` twice. It makes both `geom.TerrainFilename` and `terrain.SourceFilename` relative to `geom.SourceFilename`, so that an absolute spelling and a relative spelling of the same terrain compare equal. If `sFn1 <> sFn2`, the code fixes the stored name and writes parameters. Other files already call `RasMapperLib.Utilities.Path.MakeRelative` and `Utilities.XML.StringAttribute`, so the helpers now live under `Utilities`. I will update both calls to that name and leave the comparison logic alone.

I am not adding an Imports alias to keep `Utility` working. `Global.Utility.Progress.ProgressReporter` is still referenced elsewhere, so a separate top-level `Utility` namespace probably remains, and an alias could resolve ambiguously. I still need to search the rest of the project for leftover `Utility.Path` or `Utility.XML` references. A test should confirm that an absolute terrain path and a relative terrain path to the same file still compare equal, so no spurious rewrite occurs.